The palette control carries eight one-line internal methods (Insert for groups, points, polylines and block references, plus Update, two Select overloads and Remove) that only forward to its grid. This pass-through layer duplicates the grid's own API and has to be kept in step with it by hand. Callers should talk to the grid directly, and the palette's behaviour should stay the same.

Right now the public wrapper methods in this class call `_paleta.Insert`, `_paleta.Update`, `_paleta.Select` and `_paleta.Remove`. On the palette control, each of those is an internal one-liner that forwards to its private `DataGridView Grid`. Every new grid operation therefore needs a matching forwarder in the palette. That indirection adds nothing: no checks, no translation, no state.

I'll drop the forwarders and make `Grid` internal, then call `_paleta.Grid.Insert(...)` and so on from here. The simpler-looking route is to keep the forwarders, but they are exactly the boilerplate I want gone. Making the field internal exposes it only inside the assembly, which is acceptable. The designer declares that field, so I'll check that regenerating the form doesn't turn it back to private. The type `DataGridView` has no `Insert(Group)` or `Select(ObjectId)` of its own. These calls probably resolve to extension methods or to a subclass, and I need to confirm that before building. Other callers of the removed palette methods also need updating. A test should insert, update, select and remove an entity through this class and see the same grid state as before.